The error code for "this name is already set on another of the user's pending change reservations" is a positive 50001. That breaks the negative numbering used by the other user error codes. It probably also stops clients that treat negative codes as errors from seeing this failure. It should follow the -5000xx scheme.

In MLErrorCode, every other user-related constant is negative and sits in the -500000 block. ERROR_CODE_USER_NAME_NOT_SET is -500000 and ERROR_CODE_USER_DETAILS_NOT_EXIST is -500003. The later ones count up from there. ERROR_CODE_USER_THIS_NAME_IS_ALREADY_SET is 50001, which is positive and an order of magnitude short, so it looks like a typo. Any caller that checks for a negative result to detect failure will probably read this code as success. The value -500002 is free between NAME_NOT_SET and DETAILS_NOT_EXIST, so it is the natural slot and avoids a collision with -500001, which other code may expect.

I'm only changing the value, not the name, so references compile unchanged. I still need to check whether 50001 is hard-coded anywhere: server responses, client tables or localized message maps. A test should assert that the constant is -500002 and that no two codes in the class share a value.